The level select script has some local variable names that mislead anyone reading it. In the fade routines the interpolated alpha is held in a variable named `tt`, which says nothing about what it is. In the bonus-button handling, the last child of `worlds[0]` is held in `exampleLevel`. It is not a level at all. It is the container whose children are the diamond bonus buttons. These names make the unlock and fade code harder to follow and easier to break. I'd like them renamed to describe what they hold, in line with the similar clean-up happening across the other menu and movement scripts. Behaviour must stay exactly the same.

The fade code in this script does the same thing in two places. Each pass adds `Time.deltaTime` to `currentFadeTime`, evaluates `fadeCurve` at that time, and lerps from `currentFade` toward `finalVal`. The result goes into a local called `tt`, which then becomes the alpha of the black `fadeScreen` image. Separately, three places fetch `worlds[0].GetChild(worlds[0].childCount-1)` into a local called `exampleLevel`. Those places are the timed unlock of earlier diamond slots, the unlock of the newest slot once the timer finishes, and the loop that checks each bonus button's `UnlockLevel.isDiamonds`. Each then takes children of it as bonus buttons. Each button's lock is child 3 and child 2 is shown on unlock.

Neither of these is a logic bug. The problem is that the names mislead. `tt` reads like a second `t`, when it is really the lerped alpha. `exampleLevel` suggests a single level used as a template, but the code treats it as the parent of every bonus button. It iterates its `childCount` and indexes it with loop indices below `diamondLevelUnlockCounter-1` and with `States.diamondLevelUnlockInWorld[...]-1`. Anyone changing the unlock rules has to work this out again every time.

I'll rename `tt` to `lerpedValue`, which matches the name used for the same lerp in `generalMenu`, so the fade code reads the same in both scripts. I'll rename `exampleLevel` to `bonusButtonHolder`, which says what the object holds and fits the existing `bonusButton` and `bonusLock` locals. I thought about pulling the repeated `GetChild(childCount-1)` lookup into a field or helper, and likewise the repeated lock and star child toggling. That would change structure rather than just naming. It would also raise the question of whether the hierarchy can change between calls. So I'm keeping the scope to plain renames, and every expression and index stays exactly as it is.

The renames are local to their blocks, so there's little to watch. Each `bonusButtonHolder` is declared inside its own scope: the `if` block, the unlock-completion block, and the method body. I need to check that none of them shadows or clashes with another local once renamed. The names `t`, `finalVal` and `currentFade` stay as they are, and the comments about `fadeCurve` needing to reach exactly 1 still hold. Nothing outside this file refers to these locals, so no other code needs editing for this file's part. The matching renames in `generalMenu`, `Impact`, `basicMovement` and `Movement` are separate pieces of the same clean-up.

There is no new behaviour to test. The useful check is a regression one. The fade-in should still end, and the fade-out should still end and load the level, when the curve reaches 1. When the unlock timer is zero, diamond slots below `diamondLevelUnlockCounter-1` should be unlocked straight away. The newest slot should lose its lock and show its child 2 after the timer. Buttons flagged `isDiamonds` should be handled the same as before. A compile and a quick pass through level select with a diamond unlock pending covers it.